Lua scripts cannot yet reach the daily bonus flow or the safe-area helper through the XLua bindings that the test environment sets up. Only a few types are registered there, such as the screen type, the texture IO helper and the five-star rate script. So a Lua caller cannot open the daily bonus panel through its manager and get its claim callback. It also cannot ask whether the screen has a notch or pick a simulated device. Both should work from Lua, and tests should cover them so the bindings do not quietly fall out of date.

Today the test environment builder makes a Lua env and registers delayed wrap loaders for ScreenType, Texture2DIO and FiveStarRateScript, plus the IEnumerator bridge. It does not register DailyBonusManager or Crystal.SafeArea. A script that touches CS.DailyBonusManager or CS.Crystal.SafeArea therefore falls back to whatever XLua does for types it has no generated wrapper for, rather than the wrapper path the other types take. I will register both through DelayWrapLoader using DailyBonusManagerWrap and CrystalSafeAreaWrap, the same way the existing types are done. I will not build a separate environment for them. I need to check that those wrap classes actually exist in the generated code. I also need to add the DailyBonus module namespace import, because DailyBonusMainScript lives there.

For the daily bonus test, the prefab setup already lives in the daily bonus tests as a static RegisterPanel helper, but it is private. I will make it internal so this test can reuse the same panel rather than copy the prefab construction. The test calls DailyBonusManager.Show from Lua with five icons, a layer name 'UI', nil for the other arguments, and a Lua function as the claim callback. It checks that a DailyBonusMainScript comes back. Then it advances the engine by three seconds, presumably to get past any opening animation, and taps the first day's item. It asserts that the callback got day 0 and kind 0 and that the engine logged no errors. This pins the delegate conversion from a Lua function to the manager's callback type.

For SafeArea, the test sets Screen.safeArea to the full width and 80 pixels short of the full height. From Lua it builds a SafeArea, assigns the Sim property the iPhoneX value of the nested SimDevice enum, and returns IsNotchScreen() and area.Sim. It expects true and the iPhoneX enum. This covers the static method, the nested enum lookup, and the property setter and getter through the wrapper.